The test harness that serves the FieldServer web site under xsp4 does not keep cookies between requests. A test can log on, but the next request arrives without the session or logon cookie. So none of the pages behind logon can be tested against the running FieldServer service. Requests should carry those cookies the way a browser would.

Today the WebSite fixture starts xsp4 on 127.0.0.1 and builds a fresh HttpWebRequest for each call. It sets the method, turns off auto-redirect, sets a timeout and may attach a form. Nothing carries the cookies that ASP.NET sets. That made no difference while the service was absent and every page took its "service not responding" path. Now I want tests that post to /Account/LogOn, get the 302, and then fetch the map viewer, About and Administration pages as that user. Each of those requests needs the auth cookie and the session cookie from earlier replies.

I'll give the fixture one public CookieContainer and attach it to every request it makes. It is shared per fixture instance, so logon state carries over between tests in the same class. That is probably fine, because each test logs on as its own user, but it is worth keeping in mind.

Auto-redirect stays off, so the 302 from logon still shows up as a reply. The cookies it sets are still captured, because the container picks up Set-Cookie headers on any response.

A test should pin down that after logon, "/" redirects to /MapViewer/Default. That also checks the controller fix that passes area = "MapViewer" where it used to pass message.